The coroutines in Reel, Meter and PointCounter each hardcode 0.016 as their per-step wait and time increment, so the tick length is duplicated across files. Game already has a 60 FPS per-frame constant whose name suggests a rate rather than a duration. The tick length should be defined in one place, and the name of that value should say it is a frame time.

Reel's spin coroutines wait 0.016 s between UpdateRotation calls. During the timed phase they also add 0.016 to `time` so that it can be compared with SpinTime. Meter's scroll, fill, pulse-duration and flash loops use the same literal, and so do PointCounter's counting loops. Game already declares a const with the value 0.016 for 60 FPS, but it is called TargetFrameRate, and that name reads like frames per second. That is probably why nobody referenced it. I'm renaming the const to TargetFrameTime and pointing every use of the literal at it. The value does not change, so behaviour stays identical.

In Reel, the increment of `time` and the wait have to use the same constant. If they drift apart, the elapsed-time count stops matching the real waits. The same applies to Meter, where the pulse duration is computed from the step size. Any other reference to TargetFrameRate still needs a look after the rename so the build doesn't break.